In the ObviVik hollows, opening a chest that has already been emptied seems to push its restock back. A player who checks on a looted chest should not delay the refill. The refill should still arrive on schedule, counted from when it was emptied.

The symptom suggests that the refill countdown probably restarts whenever the chest is opened or closed, not only when its contents are taken. If so, a player who keeps checking a looted chest could delay its refill indefinitely. I still need to find where the restock timestamp is written in the chest handling. Only emptying should start the countdown. An open-and-close that changes nothing should leave it alone. The simplest guard is to skip writing the timestamp when the chest is already empty and its contents did not change during that use, rather than rewriting the whole restock scheduling.

The test should pin this down. It generates a hollow, opens the chest, and takes each of the first four slots that is not empty. It then closes the chest, runs "hours 100", opens and closes it again, and runs "hours 30". It asserts the output contains "ObviVik: Chest at <pos> refilled." With the looking-resets-the-timer behaviour, that refill message would probably come too late to appear within those 30 hours.